The progress bar script has leftover clutter that makes it harder to read. The animation step adds a meaningless zero to the width, and the fill-ratio variable is named `color` even though it holds a fraction. Clean this up without changing behaviour.

In the coroutine that animates the bar, `cur` moves toward `progSize` and the width is set from `cur + 0`. The `+ 0` does nothing and only makes a reader wonder whether an offset was meant. In the setter, `progValue` is clamped to `[0, maxValue_]`, and `progValue / maxValue_` is stored in a local called `color`. The name is misleading, because the value is a ratio that picks which colour to use. It is compared against 0.5 and 0.3 to choose green, orange, or the later branch. The `(float)` cast on `progValue` also looks redundant. `progValue` is assigned from `Mathf.Clamp(value, 0.0f, maxValue_)`, which probably returns a float here, but I should confirm its declared type before I drop the cast.

I'll rename the local to `ratio` and remove the `+ 0` and the cast. I'll leave the thresholds, the comparisons and the colours exactly as they are. This is part of a wider naming cleanup across the UI scripts, so the edit stays purely cosmetic. Any test should check that the fill colour at values just above and below 0.5 and 0.3 of `maxValue_` is the same as before, and that the animated width still lands on `progSize`.